Under the SystemMdi document style, the tab context menu does not work. "除此之外全部关闭" (close all but this one) and "关闭所有窗口" (close all windows) leave the other documents open. Finding an already open document by its title also fails. Under SystemMdi these actions should hide or find the sibling documents, the same as they do under the tabbed styles.

This is the document base class. Its close-other, close-all and find-by-text handlers branch on `DockPanel.DocumentStyle == DocumentStyle.SystemMdi`. In that branch they read `this.ActiveMdiChild` and `this.MdiChildren`. The document is itself a child form, not an MDI container, so those properties return null or an empty array. As a result the loops hide nothing and the lookup finds nothing. The documents are children of the form that holds the dock panel, which is the document's `MdiParent`. So I read the active child and the child list from `MdiParent` and keep the rest of the logic as it is. The existing comment wrongly says "this form", so I also correct it.

I considered going through `DockPanel.Documents`, as the other branch probably does. I decided against it because in SystemMdi the forms live in the MDI parent's collection, so that is the natural source. One edge case: if a document is not yet attached, `MdiParent` may be null and would throw. The menu handlers only run from a shown tab, so I accept that risk. The find-by-text path may be called earlier, though, and that still needs a look. The test should host a `DockPanel` with SystemMdi inside an `IsMdiContainer` form and show three documents. Clicking close-other on the third should leave only that one visible. Reshowing one document and clicking close-all should leave none visible.